Disposing the point cloud view ends its refresh thread by aborting it. That is abrupt, and runtimes that do not support thread aborts reject it. Disposal should let the thread finish on its own. Callers should also be able to raise Changed without passing an id.

Today Dispose clears isLoop and then calls thread?.Abort(), in case the refresh thread is asleep or blocked in Dispatcher.Invoke. Aborting can cut the thread off in the middle of a UI dispatch, and it probably throws PlatformNotSupportedException on newer .NET. The loop already checks isLoop on every pass, so clearing the flag is enough: the thread exits after at most one 100 ms sleep or one pending Dispatcher.Invoke. I won't Join the thread from Dispose. Dispose probably runs on the UI thread, and joining while the worker waits in Dispatcher.Invoke would deadlock.

Edge cases: one last pass may touch WpfPlot1 after Plot.Clear, and I still need to check that the loop tolerates that. I also need to check that isLoop is volatile so the worker sees the change. OnChanged gets a default id of -1 for callers with no specific id, and handlers of Changed should treat -1 as "not one item". The LiDarHelper.Struct using probably goes too, since nothing here needs it any more. A test should show that Dispose returns at once, that the thread ends within about one sleep, and that nothing throws.